Uploading option files from Excel breaks in two ways. An Ensogo option line with fewer than eight "="-separated fields passes the existing check and then crashes with an index-out-of-range error. An add-on purchase option line with exactly six fields does the same. Users should get the readable Korean "does not follow the rules" message telling them to check the sample file. Separately, when options are re-registered, the old backup row is sometimes not matched, so it is later handled as a leftover. The option-name match needs to work.

The Ensogo branch builds the SELECT row straight from arr. It reads arr[6] and arr[7], so a line needs eight fields. The nearby comment says the length check only demands six. Any shorter line that passes that check ends in an IndexOutOfRangeException instead of a message the user can act on. I'll add a check at the top of that branch: if arr.Length is below 8, throw the same Korean "옵션이 규칙에 맞지 않습니다 셈플파일을 참고해주세요." message the other option errors use. The general check stays as it is, because other markets probably need fewer fields. The add-on purchase path has the same problem. It checks arr.Length < 6 but reads arr[6] (soldout), so the minimum really is seven. I'll raise the bound to 7 and keep the message. Splitting uses RemoveEmptyEntries, so empty fields shrink the count, and such lines will now fail cleanly too.

The backup lookup is meant to find the old row by option name and drop it from Opt_Bak. It currently compares misc1, but for these rows misc1 holds ArrResult[0], which is probably not unique per option. The name lives in opt1, so I'll match on type plus opt1. Duplicate opt1 values would still match only the first row, which matches what the comment says is intended.

Tests should show that a seven-field Ensogo line and a six-field add-on line now produce the rule message. Eight-field and seven-field lines should still parse. A re-registered option should remove its backup row by opt1.